Chunk-column lookups in the world loader and the NPC code divide chunk positions by a hard-coded 10 to get the 2D column key, and add 10 to get chunk bounds. Any change to chunk size would silently break column reloading, flying-NPC activation and NPC removal. These places should follow the real chunk length.

In the loader, the check for already-generated columns builds a CPosition2 from pChunkPosX / 10 and pChunkPosZ / 10. It then looks that key up in world.allProcessedChunks2D. On a hit, it reloads vertical chunks through storage.LoadVerticalChunks and returns early. The NPC code has the same literal in two places. The flying-NPC path divides by 10 before checking currentProcessedChunks2D. RemoveNpcsAtChunk adds 10 on each axis to get maxPos. The literal only works while it happens to equal the chunk length. If they ever differ, the loader computes the wrong key and either regenerates stored columns or reloads the wrong ones.

I'll replace each literal with CChunk.LENGTH. I won't add a local helper, because the constant already states the intent and keeps all call sites consistent. The code that fills allProcessedChunks2D and currentProcessedChunks2D probably needs a look, to confirm it uses the same divisor. The comment on RemoveNpcsAtChunk still says "10" and should be updated.

A test should assert that a previously generated column is found and reloaded rather than regenerated. It should also assert that RemoveNpcsAtChunk removes exactly the NPCs inside one chunk's span.